On Mono, walking down the task list with the arrow keys does not keep the selected task visible. The list scrolls by the wrong amount, so the selection can end up below the visible area. The selected task should always stay in view as the selection moves, and the wheel and scroll bar should keep working.

Right now the only place this owner-drawn MultiLineListBox sets ItemHeight is the WM_MOUSEWHEEL handler. There it sets it to the top item's GetItemHeight, capped at 255, and only for wheel scrolling. On Windows a variable-height list just stores ItemHeight. Mono, though, pages this list by ItemHeight everywhere: scroll bar, keyboard and wheel. So keyboard navigation uses whatever value happens to be there, probably the default, and a selected task can scroll out of view. The last task in a list often has no description and is shorter, so the top task's height is also the wrong value to pick.

I plan to set ItemHeight while measuring items, right after e.ItemHeight is computed. It becomes the running maximum of the current ItemHeight and e.ItemHeight, still capped at 255. Paging by the tallest task errs toward showing too much, never too little. Then the wheel-time assignment goes away. A test should push the Down key through the focused list with mixed heights, then check that SelectedIndex follows and that the selected item's rectangle bottom lies within the client height.